In ShopProductMasterData.Unpack, the list of unpacked MessagePack fields is held in a local called Products. The name is misleading: the list holds the fields of one product record, not a set of products. Its capital letter also makes it read like a property or type. I want this local renamed so the method reads plainly, with the unpacking behaviour staying exactly as it is. Readers currently have to stop and work out what the variable holds.

Unpack turns the incoming MessagePackObject into a list with AsList. It then reads fields by position through a running cnt index: ShopProductId, AssetGroupId, Title, Description, Sku and Price. Num, Bonus and DealFlg are read only when the list's Count is greater than cnt. The list is named Products. That suggests a collection of products when it is really the positional values of a single record. The PascalCase name also clashes with the camelCase used for another local, shopProductMasterData. I'm renaming it to values, which says what it is: the raw field values in order.

This is a rename only. Every index, conversion call (AsInt32, AsString, AsBoolean), increment and the Count check stay the same, so the output for any input is unchanged. I'm also leaving the existing comments about the optional trailing fields and DealFlg untouched, since they describe behaviour this rename does not alter. The name is local to the method, so no other code should need updating. A quick search for any stray reference in this method is still worth doing. No new test is strictly needed. If unpacking tests exist, they should pass unchanged: a six-item list fills only the base fields, and a nine-item list fills Num, Bonus and DealFlg.